Our shared helper class has accumulated small clutter that makes it harder to read and review. The download timeout default is a bare literal rather than the class's named timeout value. There are throwaway locals used only once, a response variable with a cryptic name, and a null check that repeats a condition already tested just above it. I want this tidied so the code reads plainly, with no change at all to what downloads, posts, display names or crash logs actually do.

The short `DownloadFile` overload hard-codes 120000 as its default `timeoutMs`. It should use `DownloadTimeoutMs` so the default lives in one place. That constant probably already carries the same value; I need to confirm before relying on it, since the doc comment promises 120000. In the progress path, `fin` exists only to be passed once to `onProgress`, so I'll pass the conditional expression directly. The same goes for `pipe` in the display-name builder, where only `IndexOf('|') >= 0` matters. The `hwrs` name in the POST helper becomes `response`, which says what it is.

The crash-log branch is already guarded by `ex == null && exceptionObject != null`. The inner ternary that checks `exceptionObject != null` again can never take its null arm. Calling `exceptionObject.ToString()` directly is equivalent and stops suggesting a null case that can't happen.

This fits alongside similar cleanup elsewhere: an unused `HttpClient` and its using directive, a split `payload` declaration, and the main form's `browser` field becoming `_browser`. Everything here should stay behaviour-neutral. Checks should pin that down. The two-argument `DownloadFile` should still time out at the same value. Progress should report `expectedTotal` when it is positive, and otherwise `written`. A configured name containing '|' should still get the version suffix appended directly. A non-Exception crash object should still log its `ToString()` text after the same prefix.